In the bike-master upgrade page, CheckBikeUnlocks keeps its result in a local named just "flag", so a reader cannot tell what it tracks without tracing the loop. Rename it so it reads as "all bikes unlocked", with no change in behavior or log output.

CheckBikeUnlocks starts with the local set to true. It walks UpgradeController_BM.itemsLocksStatus from i = 1 up to the array length and looks at the entry at i - 1. Any entry that is not 0 clears the local. The method then logs "key : " plus the value and returns it. So the value means "every checked bike is unlocked", but the name "flag" says nothing about that. Anyone reading a caller such as StoreUnlockBikes has to step through the loop to learn what a true result means.

I'm renaming the local to allUnlocked everywhere it appears: the declaration, the assignment in the else branch, the Debug.Log call and the return. The log text "key : " stays as it is, so anything that looks for that output still matches. The loop bounds, the comparison to 0 and the return type also stay the same, so callers need no changes. This is a pure rename with no behavior change. If there is a test, it only needs to confirm that the method returns the same result for a given status array as it did before.